The COM interop declarations in Interop.DNSSDK mark types and methods with raw numeric casts such as `(short)(2)` and `(short)(1)` in `TypeLibType` and `TypeLibFunc`. Nobody can tell which COM flags are meant without looking them up. The declarations should state those flags by name, and interop behaviour must stay exactly the same.

Right now `DgnStringsClass` has `TypeLibType((short)(2))`, and its `GetEnumerator` has `TypeLibFunc((short)(1))`. Those numbers line up with `TypeLibTypeFlags.FCanCreate` and `TypeLibFuncFlags.FRestricted`. The attributes have constructors that take the flag enums directly. Using the enum members gives the same underlying values, so the metadata the runtime reads does not change. The only gain is that a reader sees "creatable coclass" and "restricted enumerator" instead of magic numbers. I am not keeping the casts with a comment next to them, because comments drift and the enum is self-checking.

Combined values need care. The interfaces use 4304, which is FHidden | FDual | FNonExtensible | FDispatchable. Those flags need to be OR'ed so the total comes out exactly equal. Many members use `TypeLibFunc(64)`, which maps to FHidden. I am making the same substitution across the other interop files so the style stays consistent. The check is that each attribute value stays equal, and a reflection test could assert it.